Tests that sign in to Facebook leave the sign-in behind for the tests after them, because in the game it lives as long as the app. Each test should start signed out, so the Facebook-connect tests can rely on a clean state without cleaning up after themselves.

TestSetup.Reset already puts each test on an empty scene. It drops the managers' static instances and event subscriptions, clears ClientTransportManager.TransportInited and sets IslandBuildingManager's private static State back to Finish. It leaves Facebook alone, though. The FB sign-in is app-wide state, so after a test connects Facebook the next test starts signed in. So far the one test that connects has guarded against this with a try/finally that calls SocialNetworkManager.Instance.LogOut. More tests now connect Facebook, for invites and the ratings friends tab, and copying that guard into each one is easy to forget.

I'll call Facebook.Unity.FB.LogOut at the end of Reset and update its summary to say so. Then the profile test's try/finally can go. I'm logging out through FB itself, not SocialNetworkManager, because Reset has just dropped the managers' instances. Whether FB.LogOut under the test setup also clears LocalUserId and the friend lists still needs a look. A test that runs after a connecting test should find the user not logged in.